Several shared enums carry duplicate alias names for the same value. InfoType has Body, None, Unknown, Unstructured and InformationType_None, all equal to Undefined, and Important equals Fact. TableType has Normal and None equal to Undefined. Headings, ReusableItemType, SettingName and MeasureUnit have similar aliases. Code mixes old and new names, so it is hard to tell that "Body" and "Undefined" mean the same thing, and names printed in logs or tags can come out either way. Each value should have one name, the aliases should go, and every caller should use the canonical name with no change in behaviour.

In this domain helper, the fallback paths use the alias names. GetInfoType returns InfoType.Body for a null paragraph, a paragraph with no id, a null bookmark name, or a name with no second underscore-separated part. The table overloads also fall back to Body. Table type comes from a four-part tag only, and any shorter tag gives TableType.Normal. The tag-reading helper and the private TagTable use the same two defaults when no type is supplied. Body and Normal are both declared equal to Undefined, so these paths already produce the Undefined value. Only the spelling differs.

Once the aliases leave the enums, these references stop compiling. I am replacing them with InfoType.Undefined and TableType.Undefined. I considered keeping the aliases and marking them obsolete, but that leaves the real problem in place. When an enum has duplicate values, its ToString can return any of the names, so logs and switch statements stay confusing. Because the numeric values do not change, the integer that TagTable writes through IntValue is identical. Tags already stored in documents therefore parse to the same results. I will keep the conditions exactly as they are, including the different length tests: Length == 4 for table type, Length > 1 in GetInfoType, and Length != 1 in the tag reader.

Removing the aliases breaks every caller that uses them across the solution, so the ribbon handlers need the same treatment. In those handlers, Important becomes Fact, Unstructured and None become Undefined, MapSection, MapChapter and MapPart become Section, Chapter and Part, and Headings.Map and Headings.Block become MapTitle and BlockLabel. Some dialog, popup and FSProTable.TableType names in the same handlers also move to their other spellings. I still need to check those other enums' definitions to confirm each rename keeps the same value. I also need a full search for the remaining alias uses, because the compiler will only report the ones it reaches.

Tests should confirm the behaviour is unchanged. GetInfoType with a null paragraph, a null bookmark, or a name with no underscore should return Undefined. A table tag with three parts should give TableType.Undefined. Calling TagTable with default arguments should still write the same numeric type fields in the tag as before.